The code that builds unlock identifiers has odd string construction. Several keys are written as interpolated strings that only wrap a constant literal, for example "Upgrading", "Expeditions" and "CompleteAllWeapons". The counted ones, "CompanionCount_N" and "SparkCount_N", embed the literal prefix as an interpolation hole. This is hard to read and looks like a mistake. I want these keys written plainly, so readers can search for them and see their exact text. The resulting strings must not change at all.

Today the unlock-collection code builds keys like $"{"CompanionCount"}_{companionCount}" and $"{"Upgrading"}". An interpolated string whose only hole is a string literal gives the same text as writing that literal directly. So these produce "CompanionCount_2", "SparkCount_3", "Upgrading", "Expeditions" and "CompleteAllWeapons", the same as plain literals would. The extra layer only hides the key. Someone grepping for "CompanionCount_" won't find it, and the code hints at a constant or nameof that doesn't exist.

I'll write the fixed keys as plain literals. For the counted ones I'll keep interpolation only for the loop variable: $"CompanionCount_{companionCount}" and $"SparkCount_{sparkCount}". I considered moving the prefixes into named constants, but other code probably uses these same strings, such as HasShownUnlock storage and whatever consumes the results list. Adding constants here alone would make usage inconsistent without a wider sweep, so I'm leaving that alone. The exact text matters because it's compared against what was already shown and probably saved, so it must not change at all: same casing, the underscore stays, and there are no spaces. The loop bounds stay the same, starting at 2 and running up to companionSlots or maxSparksForCrafting inclusive. A test should check that the collected keys for a given avatar state match the previous output exactly, including "CompanionCount_2" and "SparkCount_2" as the first entries.